The RewardPointEarned model and its search class don't hold their data in one place. Setting a property such as PointsEarned, EarnedBy or EntryID_1 doesn't reach the private fields the rest of the class works with, and values loaded into those fields don't show up through the properties. Saved records, search criteria and anything read back can therefore silently disagree or come out empty. Each public property on these two classes should read and write the same underlying value the class itself uses, so that callers and the class's own logic always see one consistent state.

Right now the tail of RewardPointEarned declares twelve columns (CreatedBy, CreatedOn, EarnedBy, EntryID, IsDeleted, PointsEarned, RewardPointFK, SysRef, SysRowVersion, TransactionFK, UpdatedBy, UpdatedOn) as plain auto-properties. RewardPointEarned_Search does the same for ten range criteria: EarnedBy, EntryID, PointsEarned, RewardPointFK and TransactionFK, each with a _1 and _2 variant. The comment above each block says these are columns the class and its callers use. The class also keeps private fields for these columns, such as _PointsEarned and _EarnedBy_1. Every auto-property gets its own hidden compiler-generated storage, so the class has two separate copies of every column.

That is the bug. Code inside the class that reads or writes the underscore fields probably includes the DTO readers, the search string builder and the row-navigation helpers. It never sees what a caller assigned through the property, and the reverse holds too. A search where the caller sets PointsEarned_1 likely builds its criteria from _PointsEarned_1 and drops the filter. A row loaded into _EntryID comes back as 0 through EntryID. Nothing fails loudly; the values just go missing.

The fix I want is to keep the public surface exactly as it is, with the same names, types and nullability, and make each property a pass-through to its existing private field. I could delete the private fields and point the internal code at the properties, but that means editing every internal reader and writer, and the fields may carry attributes such as DebuggerBrowsable that other tooling depends on. Changing the properties alone touches the least code and puts the shared state where the class already expects it. The other model classes in this set should get the same pass-through properties so they stay uniform: RequestProvider has the same problem, while BillingServiceRecurring, CorrespondenceContacts and DataPlan do not declare these properties at all.

The types must line up exactly. Each property's type has to match its field: int? for CreatedBy and UpdatedBy, DateTime? for the timestamps, long for SysRowVersion, string for SysRef, and int? for all the search _1/_2 criteria. A mismatch either fails to compile or quietly converts the value. Defaults then come from the field initializers instead of the auto-property defaults, which I should check for any field that is initialized to something non-default. Serialization probably doesn't change, since the public property names and types stay the same, but anything that reflects over fields is worth a quick check.

A test should set each property and confirm the class's own output reflects it. For example, set PointsEarned_1 and TransactionFK_2 on a RewardPointEarned_Search and check that they appear in the generated search criteria. It should also go the other way: fill a RewardPointEarned through the class's own loading path and confirm that EntryID, SysRowVersion and the nullable audit columns read back the loaded values rather than defaults.